The shim classes for the log4net appenders tag every setter with a ShimMethodAttribute whose second argument is a bare number such as 36, 20 or 40. Nobody reading these files can tell what those numbers mean or spot one that disagrees with the public or non-public registration call in the setter body. A comment in one file even has to explain that non-public ones "carry 36". I want each attribute to state its member lookup in readable terms. The values the shim runtime receives must stay the same, so shimming behaves exactly as it does now.

Each shim property setter carries a ShimMethodAttribute naming the target member, like "get_RequiresLayout", "Append", ".ctor" or ".cctor", plus an integer. The setter body then registers the detour through either ShimRuntime.SetShimNonPublicInstance or SetShimPublicInstance. The integers are System.Reflection.BindingFlags values written as raw numbers. 36 is Instance (4) plus NonPublic (32). 20 is Instance (4) plus Public (16). 40 is Static (8) plus NonPublic (32). Nothing in the source says so, and that is the whole problem: the attribute is meant to stay in step with the registration call, and a bare number makes that hard to check.

The fix is to spell each value as the BindingFlags expression it stands for. Instance | NonPublic replaces 36, Instance | Public replaces 20, and Static | NonPublic replaces 40. Because the OR of the members gives the same numbers, the runtime sees the same values. I could declare named constants on each shim class instead, but that is one more name to look up, and BindingFlags is already the vocabulary that reflection lookups use. Writing the enum members directly at each site keeps every attribute self-describing. I still need to look at the ShimMethodAttribute constructor to confirm its second parameter accepts a BindingFlags argument without a cast. An enum constant expression is itself legal as an attribute argument.

A few cases need care. The AllInstances setters are static properties, but they shim instance methods, so Append and get_RequiresLayout there keep Instance | NonPublic, not Static. Constructors are instance members, so ".ctor" takes Instance | Public. The type initializer ".cctor" is the one place that takes Static | NonPublic. Where a setter registers through the non-public variant, the attribute must say NonPublic, and where it uses the public variant, Public. I will check each pair as I go rather than substituting numbers mechanically.

The same numbers appear across the other appender shim files, including TelnetAppender, MemoryAppender and AppenderSkeleton, so all of them get the same treatment. The MemoryAppender comment that explains 36 and 20 needs rewording to name the flags instead. A useful test would use reflection to walk every shim property setter marked with ShimMethodAttribute. It would assert two things: that the flags hold exactly the combinations above, and that the numeric values are still 36, 20 and 40. That pins down the claim that behaviour is unchanged.